The terrain patch code is harder to read than it needs to be. The ray-intersection methods use the long System.Nullable<float> form and build empty nullables by hand instead of using float? and null. The texture-coordinate calculation has a (float) cast on an expression that is already a float. Worst, in the upper-left triangle test, the vertex at column c+1, row r is named as if it were the lower-right corner, which misleads anyone reasoning about the triangle's shape. Tidy this up with no change in behaviour: same texture coordinates, same hit distances, same null on a miss.

Today Intersects walks the grid and, for each cell, tests an upper-left triangle made from GetVertex(c, r), GetVertex(c, r + 1) and GetVertex(c + 1, r). It keeps the smallest hit distance in closest and returns a nullable wrapping it, or an empty nullable if nothing was hit. IntersectsTriangle returns an empty nullable the same way. All of that is spelled with System.Nullable<float> and explicit constructors. That compiles to exactly the same type as float?, so I can switch to float?, use the null literal, and return closest directly through the implicit conversion. The texture coordinate lines cast (pos.X + worldSize * 0.5f) to float before dividing by worldSize. That sum already involves the float 0.5f, so the cast does nothing and can go.

The naming problem is the real trap. GetVertex(c + 1, r) shares row r with upper_left, so it is the upper-right corner, not the lower-right. I only rename the local to upper_right. I keep the argument order to IntersectsTriangle unchanged so the vertex order, and any winding assumptions inside that method, stay the same. The second triangle in each cell probably builds its own corners further down. I still need to check that its names really match their rows and columns rather than assume they do.

The same kind of cleanup is going on nearby: redundant casts in aspect-ratio and height-map code, and clearer local names. So this file just follows suit. A test should fix a small patch and check three things: a ray through the upper-left triangle returns the same distance as before, a ray that misses returns null, and a ray crossing several cells reports the nearest hit. It should also check that vertex texture coordinates still map the world edges to 0 and 1.